The duplicate-file code has accumulated dead and redundant bits that make it harder to read and raise compiler or analyzer noise. A list is allocated and then immediately replaced by the result of folder_get. A duplicate check tests the same condition twice. A counter is incremented but never read. In both table2-building loops, a width value is cast and stored but never used. Regex construction puts a verbatim "@" in front of plain variables, and several Invoke calls end with a stray extra semicolon. I want this tidied up with no change to what users see.

The code works, but it carries leftovers that mislead readers. In the timed folder scan and in the per-folder loop, a new List<string> is created and then immediately overwritten by folder_get, so the first allocation is wasted. The grouping step checks `dataset_count > 1 && dataset_count > 1`, which reads like a half-finished condition, although the comment above it makes clear that the only intent is to skip single-member groups. In the pattern-mode branch, count3 is incremented for every row and never read. Both table2-building loops also read dataRow["width"] into width_hold_h, which nothing uses.

Each fix is the smallest one. The declaration takes folder_get's result directly. The condition becomes a single `dataset_count > 1`. count3 and width_hold_h go away. I considered leaving width_hold_h in place as a kind of column check, but nothing relies on it for that. The one behavioural point is that the cast `(int)dataRow["width"]` sits inside the try block, so if that column ever held something other than a boxed int, the cast would throw and send the row into the catch. Removing it takes away that path. I believe the column is always an int, but the table definition still needs a look. The other casts and the parse in those blocks, for hash, size and date, stay as they are.

In the other files, the same cleanup removes the "@" from `@reg_st` and `@uketori2`. On an identifier, "@" only escapes the name and does not make the string verbatim, and one comment explains exactly that, so the comment gets trimmed too. The doubled semicolons after the mes1_kansu Invoke calls also go. A test should confirm that duplicate grouping still leaves out single-member groups and that the pattern-mode marking over textBox11 gives the same rows as before.